In the agent collection class, the parameters of Add and Remove are named Agent, the same as the type, and the array-building method uses a one-letter local named a. This reads confusingly. Rename them to follow usual C# naming, with no change in behaviour.

Right now Add and Remove take a parameter named Agent, capitalised exactly like the Agent type. It compiles, but every mention inside the method looks like a type reference, and it breaks the lower-camel convention for parameters. The method that copies the items into an array calls its result a, which says nothing about what it holds. I'll rename the parameters to agent and the local to agents. Both methods still just forward to col.Add and col.Remove, and the loop still fills the array from this[i] up to Count. I'm keeping the existing comments about reference-based removal and the shallow copy, since they remain true.

Parameter names are part of the public signature for any caller that uses named arguments in C#. So I probably need to search the project for calls like Add(Agent: ...) or Remove(Agent: ...). The comment says XmlSerializer relies on the single-argument Add. It calls that method by position, so the rename shouldn't affect serialization. Existing round-trip tests that save and load the collection are enough to pin this down; no new test is needed.